Calls across the enemy and boss scripts spell out every trailing argument to `MinusHealth`, `Animator.Play` and `PlaySound`, even where those values seem to match the defaults. The calls are long and hard to scan. They should read concisely, and damage, knockback, sound and animation behaviour must stay exactly the same.

In `DragonBoss`, the damage on contact calls `MinusHealth(250, transform.localScale.x, Vector2.zero, 5f, null, true)`. The `Fly` and `Idle` transitions call `anim.Play(name, -1, float.NegativeInfinity)`. For Unity's `Animator.Play`, -1 and `float.NegativeInfinity` are the layer and normalizedTime defaults, so dropping them changes nothing. The `MinusHealth` tail of 5f, null, true looks like the declared defaults, but I still need to check the `HealthManager` signature before trimming. If any default differs, knockback or the last flag would quietly change.

I am trimming call sites rather than adding new overloads, because the optional parameters already exist. The same cleanup applies to the other enemy scripts and to `PlaySound(x, y, null)`. One edge case: calls that pass 0 as the fourth `MinusHealth` argument must keep it, since 0 probably differs from the default. A test should pin down that boss contact still deals 250 damage with the same knockback, and that the Fly and Idle animations still start as before.